When a 缴款单 (cash payment slip) is opened for editing, the payment date picker shows the slip's creation time instead of its payment date. Saving then writes that wrong date back as the payment date. Also, when saving fails, the user sees nothing and the log entry is mislabeled as a query error with no exception details.

When a ticket is loaded, the header is filled from `_ticket`, and `dtPaymentDate.Text` is set from `_ticket.SetDate`. A comment even says the picker comes from SetDate and not PaymentDate. Since 保存 sends this picker's text as the payment date, editing and saving a slip quietly replaces its payment date with its creation time. The fix is to fill the picker from `_ticket.PaymentDate` and update the comment to match. `dtSales` keeps using `SaleDate`. A test should open a slip in Update mode with PaymentDate and SetDate set to different values, then assert that the picker's Value equals PaymentDate.

In the save continuation, the faulted branch only logs "查询收银缴款单明细列表异常". That message is left over from a query and drops `res.Exception`. I'll log the exception along with a save-specific message. I'll also show a failure dialog through `UIControlSafeInvoke`. Because this runs after an async task, the control may already be disposed or have no handle by then, so I return early in that case rather than invoking on a dead control.